The SDK's auto-nozzle-check mode values have changed, and the SmartClipper preset enum no longer lines up with them. Standard is now 1 in the SDK, and the SDK no longer defines paper-save or high-quality modes. The presets kept in CISSetting.PresetID need to match the SDK again, so that passing OFF or Standard through selects the intended mode.

Right now MNT_AUTONOZZLECHECK_MODE_TYPE puts PAPERSAVE at 1 and STD at 2. Its summary says OFF through HIGHQUALITY carry the SDK's PSM_AUTONOZZLECHECK_MODE_TYPE values. The SDK side is changing so that only OFF (0) and STD (1) exist there. That makes our STD value wrong, and it means PAPERSAVE and HIGHQUALITY are now local-only. I'm swapping STD and PAPERSAVE so STD becomes 1. HIGHQUALITY stays at 3, FACTORYRESET at 4 and CUSTOM at 5. I'll also update the summary to say only OFF and STD mirror the SDK. I'm keeping the values dense rather than renumbering the local-only ones, which leaves the others untouched.

A concern is PresetIDs that are already stored. A saved 1 used to mean paper-save and will now read as standard, and a saved 2 flips the other way. I still need to check whether persisted settings need migrating. I also need to check the places that cast between the MNT and PSM enums, since PAPERSAVE and HIGHQUALITY no longer have an SDK counterpart and must not be passed straight through. A test should pin STD == 1 == the SDK's STD and OFF == 0.